If a practice list item is hidden or destroyed while its recording is playing, game audio stays closed. The shared "playing" state also stays stuck, so no other item can play a recording. Disabling an item mid-playback should restore audio and release playback for the rest of the list.

ClickRecord sets the static isPlaying flag and calls Global.i.CloseAudio before asking native code to play the recording. After the fixed waits it calls Global.i.InitAudioFactory and clears isPlaying. Unity stops a coroutine when its GameObject is deactivated or its MonoBehaviour is destroyed, so if the item goes away during those waits the tail never runs. Audio stays closed, and isPlaying stays true for every item, since it is shared. I clean up in OnDisable, which runs on both deactivation and destruction.

The trap is the shared flag. If OnDisable cleared isPlaying unconditionally, disabling an idle item would release another item's playback and reopen audio while that item's native clip plays. So each item needs its own per-instance marker that it owns the playback. It is set with isPlaying in ClickRecord and cleared at its normal end, and OnDisable restores audio and clears isPlaying only when that marker is set. A test should disable an item during playback and check audio restoration and that another item can then play. It should also check that disabling an idle item leaves the playing state alone.